When PowerBuilder localization source is downloaded from source control, the text encoding we detect is often wrong. Files saved with a byte-order mark (UTF-8, UTF-16) come out as the reader's default encoding. The process also crashes when the download folder is empty, and when a Git item cannot be found. Encoding should match the file contents, and missing files or items should be handled gracefully instead of throwing.

Today the encoding is detected by opening a StreamReader on the first downloaded file and reading CurrentEncoding right away. StreamReader only detects the encoding from the byte-order mark once it has read some data. Read before any read, CurrentEncoding is just the constructor default, so a UTF-16 or BOM-marked UTF-8 file gets the wrong encoding. I'll call Peek first, which makes the reader fill its buffer and detect the BOM without moving through content in any meaningful way. The same pattern appears in a second block, and that one needs the same fix. A configured this.Encoding still takes priority, as before.

The first block also assumes EnumerateFiles().FirstOrDefault() returns a file. With an empty folder, uncompressFile is null and FullName throws. I'll make fs null in that case and skip detection. A using declaration accepts null, so disposal is fine. Encoding then stays null, and the code further down probably needs a look to confirm it copes with that. Separately, GitProvider.GetItem can return null. When it does, I'll continue past that entry rather than fail later. Tests should cover a UTF-16 file with a BOM, an empty download folder, and a missing Git item.